The data-access library that the WebBLL business classes reference is now SecWiboDal, and SecWeldezaDal is no longer the name. This file still imports and names SecWeldezaDal, so it will not build against the current library. It should compile and save through the SecWiboDal data layer.

This file imports SecWeldezaDal with a using directive. Its Save method takes a SecWeldezaDal.CDAL poDAL and declares a local loDAL of the same fully qualified type. When poDAL is null, it uses a locally created DAL. The caller owns a DAL that it passes in, and that connection is left open. The sibling business classes in WebBLL are being moved to SecWiboDal at the same time. A leftover reference to the old namespace would break the build, so every occurrence has to go. Dropping the explicit prefixes and relying on the using directive would also compile. I keep the fully qualified SecWiboDal.CDAL anyway, to match the style of the other Save methods and keep the change a plain rename.

Behaviour should not change. The null check on poDAL and the ownership rule (close the DAL only if it was created here) stay as they are. I also need to check the rest of this file for other qualified uses, such as CmdType or CUtility, that need the same rename. I should confirm that the new library exposes CDAL with the same members. A build of the whole project is the real check, and it must show no remaining SecWeldezaDal reference. A test should save once with poDAL null and once with a caller-supplied DAL, and check that the supplied connection is left open afterwards.